Button-enable logic across the WinAddress5 windows and pages is written as redundant ternaries such as "Count == 0 ? false : true". This is hard to read and invites analyzer warnings. The enable states should be plain boolean expressions, and every button should behave exactly as it does now.

In PageNameList, the List1 and List2 selection handlers set btnAdd.IsEnabled and btnRemove.IsEnabled by checking whether SelectedItems.Count equals zero. They then map that result back to false or true. The same pattern appears in the data grid edit and delete buttons, the wizard DegisimKontrol methods, the name dialog's OK button and the email button. I want each of these to assign the comparison itself, so "Count != 0" replaces the inverted ternary.

The compound cases need care. "pageNo == 2 || Count == 0 ? false : true" has to become "pageNo != 2 && Count != 0" by De Morgan. That keeps the existing rule that Next is off on page 2 and while no contacts are chosen. The positive forms, like the print checks, just drop the "? true : false". In one printing handler I can also remove an unused fontBrush. A check should confirm that the buttons enable and disable the same way on the first page, the last page, and with empty lists or selections.